The stream listener is fragile. If its UDP port is already taken, or the multicast join fails, the exception escapes, even though the connection would work fine without streaming. Stopping the listener can throw because the datagram socket was never connected. A receive that completes after the listener is stopped or restarted can be handled against the wrong socket. One failed receive ends listening for good. Streaming problems should be logged and contained, never take the connection down, and never stop later packets. The discovery client in GetPortNames should also be released when it fails, and GetName should not run concurrently with other synchronized calls.

Today the start routine binds StreamSocket to the stream port, optionally joins the multicast group, and then posts a BeginReceiveMessageFrom with null state. Any SocketException from Bind or from AddMembership escapes, typically because another process holds the port. It also happens before allowStream is set, so the caller gets an exception for something that is only an optional feature. I want to catch it there, log it through Log.E with LOG_TAG, close the half-made socket and return. allowStream then stays unset and the rest of the connection carries on without streaming.

The stop path calls StreamSocket.Shutdown(SocketShutdown.Both) unconditionally. On a datagram socket that was only bound, never connected, Shutdown throws, so stopping the listener is itself a failure point. Guarding it with StreamSocket.Connected and always calling Close keeps the teardown intact. I should also check what the stop path does with a socket the start routine has already closed after a failed bind. It would still try DropMembership and Close on it.

The callback is the harder part. It checks only allowStream and then calls EndReceiveMessageFrom on whatever StreamSocket currently is. After a stop and restart, a receive posted on the old socket can complete while allowStream is true again. That pairs an IAsyncResult from one socket with a different socket. Checking that the socket is the same instance is cheaper than adding a generation counter, so I'll pass the socket itself as the async state. The callback then returns early when ar.AsyncState is not the current StreamSocket, and both the initial post and the re-arm at the bottom of the callback must pass StreamSocket. Deliberately, such a stale receive is just dropped without being ended.

There is also a race with teardown. The stop code can clear StreamBuffer and close the socket while the callback is in the middle of pinning and parsing a packet. The comment I'm writing assumes Close is synchronized on the instance. I still need to confirm that. If it is, marking StreamingDataCallback with MethodImplOptions.Synchronized serializes the two on the same lock, so a stop waits for the packet in progress. The file may need System.Runtime.CompilerServices imported, which still needs a look. A SocketException from EndReceiveMessageFrom, such as a connection reset report on UDP, should cost only that datagram. So I treat it as received = 0, which skips the header-size check, and fall through to the re-arm instead of letting the exception kill the receive loop.

Two smaller items go with this. In GetPortNames the UdpClient is declared inside the try, so the catch cannot reach it and a failure leaks the socket. I'll hoist the declaration and close it in the catch; the success path probably already closes it, but I'll check. GetName calls SendCommand without the instance lock the other synchronized members use, so it gets the same attribute. Because Synchronized locks on this, any caller already holding that lock just re-enters it.

A test should bind the stream port from a second socket first, and show that starting the listener logs and returns without throwing. Stopping a listener that started normally must not throw. A listener stopped and restarted while a receive is pending must ignore the old completion and keep receiving on the new socket. A forced receive error must not stop later packets from arriving. A failing discovery call must return an empty array and leave no bound client behind.